The bilateration workflow's distance buttons compare against `rangefindermode.Manual`, which no longer matches the enum's member name (`MANUAL`), so the file fails to build. Both distance buttons should keep their behaviour: Manual mode opens a keypad, and any other mode waits for an instrument reading.

In the button-bar handler, `MBbilat_dist1` and `MBbilat_dist2` each check `SolvarixModel.Instance.ApplicationManager.bilaterationmode` against `rangefindermode.Manual`. If it is equal, they call `ClickDist1`/`ClickDist2` to open the keypad. Otherwise they start `StartDistanceMeasurement1`/`StartDistanceMeasurement2`. The enum member is spelled `MANUAL`, so the reference does not resolve. This looks like the same naming mismatch the related files are fixing with `DialogResult.Ok` → `OK` and the fully qualified `Model.Model` paths. The fix is to reference `rangefindermode.MANUAL` in both branches. Renaming the enum member instead would ripple into every other user of it.

Nothing else in these branches changes: the comparison is still an equality test, and every non-manual mode still takes the measurement path. Any other references to `rangefindermode.Manual` in the project probably need the same correction, and I should search for them. A test should check that MANUAL mode on each distance button opens the keypad, and that a non-manual mode starts the background measurement.